Two things in the data panel and the database query dialog do not work as users expect. After a record is added it becomes the current one, but clicking the first record's row should move the label and the field rows back to it and show its values again. In the database query dialog, a user who picks a saved profile and presses 查询 without typing a connection string should get that profile's data using its saved connection. Both are data-binding workflows people rely on.

In the database query dialog, the 查询 button is bound straight to FetchDatabaseCommand. That command probably works only from Vm.DbQueryConnectionString, so with a profile selected and an empty connection box it has nothing to connect with. I want the click to branch. If Profiles.SelectedProfileId is set and the connection string is blank, the dialog fetches through the profile with FetchDataSourceProfileAsync, passing the profile name and the Database kind, and the backend uses the saved connection string. Otherwise it runs FetchDatabaseCommand as today. I am not rebinding the command to something profile-aware, because typed connection strings must keep their current path and the profile lookup needs the dialog's own profile state. The status reads 已生成数据表「name」。 on success and 查询失败： plus the message on failure.

For the dialog, the test saves a profile named 货品库, clears DbQueryConnectionString, clicks 查询 and waits for that exact success status. The data panel test should extend the existing flow. It opens the data table, adds a record (which becomes current), then clicks the row-head cell of record index 0. It then asserts that the label text shows 橙子 again and that the VariableItem field row for 品名 reads 橙子. The selection fix itself probably lives in the panel or view model, and I still need to check how clicking a row sets the current record.